In the curve-export builders (both getCurve overloads and getCurve2), the first row of the result table is built in a local called listTemp. That name suggests scratch data, but the row is the header: "Group" followed by the device coefficient, which ReadExcel depends on to work out the device type. Anyone reading or changing these methods could easily treat that row as disposable. Rename the variable so its role is clear, and keep the output exactly as it is now.

Each of the three builders creates listlist_Res, puts "Group" into a list named listTemp, and adds a coefficient. For Device_A it adds "0.1", for Device_B "0.5", and the internal single-argument getCurve always adds "0.5". It then adds that list to listlist_Res as the first row before the loop over i < 8. A comment in the first getCurve already says the coefficient has to match what ReadExcel maps back to a device type. So this row is a contract for round-tripping, not temporary storage. The name listTemp works against that comment.

I'm going to rename the local to listHeader in all three methods and change nothing else. I considered pulling the header construction into a shared helper, since the code repeats three times. I'm not doing that here: the internal overload has no device parameter and hardcodes "0.5", and the two private versions differ only in whitespace and the ReadExcel comment. A helper would need its own decision about how to handle an unmatched eDevice, and a pure rename carries no behavioural risk. I need to check that the later bodies of these methods don't reuse the name listTemp for the data rows. If they declare another listTemp in the same scope, my rename leaves them as they are, which is what I want. I also need to make sure every reference to the header list is renamed so none still points at the old name.

Nothing outside these methods uses the local, so no other code needs to change. One edge case stays as it is: if eDevice is neither Device_A nor Device_B, the header holds only "Group". A test should check that the first row is still "Group" plus "0.1" or "0.5" for each device and for the internal overload, so ReadExcel still resolves the same device type.